The spa prop manager's loader and category-count code is cluttered. It has a vague variable name (`tex` for the loaded config text asset), locals that are declared as null and then assigned on the next line, and a counter variable that only exists to be returned. This makes a simple method harder to read than it should be. We want it tidied with no change in behaviour, matching the cleanup being done across the score and prop-model code.

`LoadSpaRootPropInfoDataFromXmlFile` loads a `TextAsset` into a variable called `tex`, parses it into an `XmlDocument`, and gets `root` and `node`. Both are first declared as null and then assigned on the next line. `CategoryItemNum` loops over `mSpaCategoryPropModels`, stores `item.mItems.Count` in `num` when the category matches, and returns it. Otherwise it returns the untouched `num`, which is 0. I'm renaming `tex` to `configAsset`, folding the null declarations into their assignments, and returning `item.mItems.Count` directly, with a literal 0 when nothing matches. This matches the renames and inlining being done in the score manager and `SpaPropModelKit`.

Behaviour must stay identical. The first match still wins. A category with no match still yields 0. The XPath "/categorys" is kept exactly as it is. The `doc == null` check after `LoadXml` can never be true, and a null `Resources.Load` result would still throw on `ToString`. I'm leaving both alone because fixing them is out of scope for a pure readability pass. A test could pin down `CategoryItemNum`: it should return the item count for a known category and 0 for an unknown one.